The logger's LogException signature is being reordered so that the logging level follows the exception directly, ahead of the three string arguments. The Create method's catch block still passes arguments in the old order. It needs to match the new signature so it builds and logs with the correct level and values.

Today the catch in Create calls logger.LogException with the exception, then three empty strings, then loggingLevel, then false, four empty strings, the "Create" method name, the fixed file path and 99. After that it returns null. Once LogException expects the level in second position, this call either fails to compile or puts values in the wrong slots. Every model Create method with this catch pattern has the same call, so all of them move together. The other files do the same swap in their own calls, including the shorter overloads that end at loggingLevel or false.

The fix is to move loggingLevel to directly after the exception and leave everything else where it is. That keeps the flag, the method name, the path and the line number in their current positions. A named-argument call would avoid depending on position, but a plain reorder matches the style used everywhere else. The null-return behaviour is unchanged, and so is the throw when the logger itself is null. A test should force Create to fail and check that the logger receives loggingLevel as the level and that Create returns null. Files not covered here still need a look for leftover old-order calls.